After a missed tap, the cut-off pieces shrink to nothing but remain in the scene as invisible objects. A lost round leaves the dissolved pieces tracked, so they pile up. Tapping while the tower comes down starts the new round with one brick too many. The scene should come back clean: shrunk pieces gone, pieces forgotten after dissolving, and the usual brick count when the round restarts.

In the die animation, the OnComplete callback calls Destroy(brokeUpBrick). Since brokeUpBrick is reached through .transform, it is probably a component, so only that component is destroyed and the GameObject stays behind at zero scale. I destroy brokeUpBrick.gameObject instead. Once those objects really disappear, a mapping in mBrickToBrokeBrickConnection can point to a destroyed piece. The colour refresh already checks ContainsKey, so I also require the value to be non-null before touching its SpriteRenderer.

The dissolve coroutine walks brokeBricks backwards and calls Dissolve on each one, but never removes them, so the list is never emptied. It then waits on brokeBricks.Count > 0. Removing index i inside that backward loop is safe. In the restart path with mSavedStateAtScore == 0, CreateNextBrick runs right after PopWaitingCoins. The next brick is probably also created elsewhere in the restart flow, which would give the extra brick, but I need to check that before I drop this call. The tests should check that a shrunk piece's gameObject is null, that brokeBricks is empty a few seconds after a miss, and that an early tap leaves the standing-brick count unchanged.